In the HUD component's LateUpdate, two per-frame steps are private methods called LateUpdate2 and LateUpdate3. The names say nothing about their jobs: one applies the key-hint hiding and the other updates the ring display. This makes the frame loop hard to follow and makes the error-handling blocks around them, labelled "key hints" and "rings", harder to tie to their code. They should have descriptive names, and comments that mention them should be updated to match. Behaviour must not change.

LateUpdate runs a series of guarded steps. Each is wrapped in try/catch and reports through Fail with an index and a label. Step 0 restores the key hints when Bisect.KeyHintsOff is set and otherwise calls LateUpdate2, which only forwards to KeyHintHider.Apply. Step 1 disables the canvas when Bisect.RingsOff is set and otherwise calls LateUpdate3, which reads Player.m_localPlayer and Hud.instance and drives the rings. The numbered names look like leftovers from splitting one method. A comment near the stamina ring setup also refers to LateUpdate3 when it explains that the thickness setting is reapplied every frame.

I'll rename LateUpdate2 to ApplyKeyHints and LateUpdate3 to UpdateRings so they match the Fail labels. I'll also fix the stamina comment so it doesn't point at a name that no longer exists. I considered inlining the one-line key-hint method into the else branch, but keeping it as a named method keeps the two steps symmetric. Both methods are private, so this file should hold every caller. I still need to search the project for any string-based or reflective use of the old names, and for other comments or docs that mention them.

There is no logic change. The Bisect branches, the Fail indices and labels, and the method bodies stay the same, so I need no new tests. A build plus a quick in-game check that the rings and key hints still update is enough.